The document selection dialog gets its document list from a lookup helper that the rest of the code is moving away from. It should use the same shared filtering as the Excel document picker. That way both list the same documents for a given folder, and the dialog keeps building once the old helpers are gone.

Today the dialog clears _documentList and reads the category key from _categoryCombo. A null or non-VaultItem selection gives a null key, which the comment says loads all categories. It then calls DocumentLookup.ForCategory(_project, category, null) and orders the results by DisplayName. That helper comes in through the GridSupport using. Meanwhile the Excel picker and the sheet-selection code are switching their GridSupport.DocumentQuery calls, both ForCategory and FindDocuments, to a single filtering entry point in the Licensing namespace. CategoryLookup is referenced from there too. If the dialog keeps its own lookup, it can drift from the picker's behaviour, and it probably breaks once the GridSupport helpers go.

I could wrap the old call locally, but that keeps two paths alive. I would rather call the same filter the picker uses, with the same arguments: project state, category key, and null for no sheet-name restriction. The using is swapped to match, and the other files that import GridSupport still need a look. A test should pin three things. A null key lists every document. A specific key lists only that category. The dialog and the picker return the same set, still sorted by DisplayName.